Several output settings in the device manager are saved or shown wrong. On machines whose regional settings use a comma as the decimal separator, a firmware version such as "V1.12" is not recognised, so the device is treated as the oldest firmware and newer features are hidden. The pixel type is saved as the entry's position in the dropdown rather than its actual type value, so the device gets the wrong type whenever the list is not in value order. Some outputs also show their source as "Disabled" when they are not. Saved values and displayed values should match the device's real configuration.

The firmware check drops the leading character of firmwareVer and calls float.TryParse with no culture. That uses the current culture, so on a comma-decimal locale "1.12" fails or misparses, ver stays 0, and every gated feature is hidden. The version string always uses a dot, so I parse it with NumberStyles.Float and CultureInfo.InvariantCulture. CultureInfo and NumberStyles need System.Globalization in scope, so I still need to check the usings at the top of the file.

For the pixel type, StoreOutputChanges and the copy path write (byte)cbxPixelType.SelectedIndex into OutputType. Elsewhere this value is cast back to PixelType, but the list holds either EarlyPixelType or PixelType entries depending on firmware, so a position only matches the enum value by chance. One option is to keep storing the index and translate it on load, but OutputType goes to the device and SetOutputDescription treats it as a type. So I store Convert.ToByte(cbxPixelType.SelectedValue) in both places. That probably depends on the combo being bound with "Value" as its ValueMember, which I should confirm. Note that with nothing selected, SelectedValue is null and Convert.ToByte yields 0. On load, I replace the index assignment with supportedPixels.FindIndex, matching by value. If no entry matches, FindIndex returns -1 and the combo is simply left unselected. The existing try/catch stays as it is.

The source dropdown lists the outputs and then adds "Disabled" as the last item. The current check compares output.Source against lvOutputSettings.SelectedIndices[0], the index of the output being edited. So any output whose source points at a later output is shown as Disabled. The condition that matches the comment is whether Source falls beyond the last real entry, so I compare against cbPixelSource.Items.Count - 1. That still covers 255. The branch still assigns the hard-coded index 8, which I am leaving alone.

Tests should check three things. "V1.12" parses to 1.12 under a comma-decimal culture. A pixel type whose enum value differs from its list position round-trips through save and reload unchanged. A source that points at a higher-numbered output is shown as that output, while 255 still shows as Disabled.